In the extended day-definition filter, the first choices of the "von" and "bis" lists are wrong. The first "von" entry is the "ab sofort" option and the first "bis" entry is the "noch einmal" option. Users expect these lists to start with an open bound instead: "from the beginning" and "to the end". As it is, the selection carries the wrong meaning, so a filtered range can never simply be unbounded. Both first entries should offer and store the open start and the open end. The file also collects unused imports, and those should go.

Today the code that fills the filter lists clears VonDefs and then builds its first element from ErwTagesdefinitionFilter.AbSofort. It passes the enum value cast to Int32 and the translated description that SuiteI18N.Res(EnumUtil.Description(...)) returns. After the "bis" comment it clears BisDefs and builds bisElement1 from ErwTagesdefinitionFilter.NochEinmal in the same way. The following entries, vonAnfangDiesenJahres for "von" and the EndeDiesenJahres and EndeDiesenQuartals elements for "bis", all describe concrete period bounds. So the first slot in each list is clearly meant to be the unbounded option. Instead it holds an unrelated filter value. That looks like a copy mistake in the enum member chosen.

The fix I want is to build the first "von" element from ErwTagesdefinitionFilter.vonAnfang and the first "bis" element from ErwTagesdefinitionFilter.bisEnde. I keep the same construction pattern, so the stored integer and the displayed label both come from one enum member and cannot drift apart. I could leave the enum values and only swap the label text, but then the value handed to whatever evaluates the filter would still be AbSofort or NochEinmal. The displayed choice and the applied behaviour would disagree. I still need to confirm that vonAnfang and bisEnde carry Description attributes with resource keys that SuiteI18N can resolve. I also need a look at the code that reads the selected Int32 back and turns it into a date, to make sure it treats these two values as an open start and an open end. Saved settings may still hold the old integers, and that should be checked as well.

While I'm in the file I drop the imports nothing here uses: QuavaTor.Diagnostics, QuavaTor.Test, EvroLor.Utils.Data.Common, the two Mitarbeiter data namespaces, the static import of ArbeitszeitenHelper, EvroLor.Utils.Information and Evrolor.Common.Helper. The build is the real check here. If anything in the file still depends on one of them, especially a member reached through the static import, it will fail to compile and that using has to stay.

A test should build both lists and assert two things. The first VonDefs element must have the value (Int32)ErwTagesdefinitionFilter.vonAnfang, with its described text. The first BisDefs element must have the value (Int32)ErwTagesdefinitionFilter.bisEnde. The test should also pin that the remaining elements keep their current enum values and order, so only the first entries change.